When a routing backup is made before an update, pruning should keep the five most recently made backups. Today a fresh backup can be deleted straight away, while older ones survive. That loses the snapshot most likely to be needed for a rollback.

The backup step copies the routing file into "update-backups" under a name built from the version and the current UTC time. It then sorts the "routing-*.json" files by LastWriteTimeUtc, newest first, and deletes everything after the first five. File.Copy carries over the source file's last write time. So each backup carries the time the routing file was last edited, not the time the backup was made. If the routing file has not changed for a while, a new backup can sort below older ones and be deleted by the same call that created it.

I will stamp the copy's last write time with the current UTC time right after copying. That way the existing sort reflects when each backup was made. I rule out sorting by file name, because the version comes before the timestamp in the name. I also rule out CreationTimeUtc, which probably behaves differently across filesystems. A test should give the original an old write time, make more than five backups, and check that the newest one survives.